Several local variables in the Cim-IO management client have names that say the opposite of what they hold, so readers need comments to follow the code. In the redundant-configuration check, a variable named for the primary node holds the redundant node, and a flag named as if it marked a localhost holds whether a remote port lookup succeeded. Similar vague or misleading names appear in the server-list loader, the device action handler and the timeout selection handlers. Rename them to match what they hold, with no change in behaviour, so future fixes to this validation logic are less error-prone.

In VerfiyRedundantConfiguration, the string read from the redundantNode text box is stored in sPrimaryNode. A comment warns that it is really the redundant node. Every later use treats it that way. It is checked for blank, compared against primaryServerNode so the two machines differ, set as ServerNode on the CimioServer queried for configuration, and written into the "Can't connect" messages. The boolean bIsLocalhost starts false, is set true when the server status is not Unknown, and is then overwritten with whether GetServiceRemotePort returns a value greater than zero. It has nothing to do with localhost. It later decides, together with hasHistDLGP, whether the main and history ports must match between the two nodes.

The fault is only in the names. A reader who sees sPrimaryNode next to primaryServerNode.Text could easily think the code compares a value with itself. A reader who sees !bIsLocalhost in the port-matching condition would read the rule wrongly. I will rename them to sRedundantNode and bHasRemotePort. With the new name the warning comment is no longer needed, so I drop it. The existing comments about both flags coming from the same port lookup and about the zero-or-less case still read correctly with the new names, so they stay.

I want this to be a pure rename. The validation messages keep their exact text. The order of the checks, the two GetServiceRemotePort calls and the port1/port2 and hist1/hist2 comparisons stay as they are. Fixing a name and changing logic in the same pass would make both harder to review. In the method that fills serverListView, I rename lstcir to servers. It is still created empty, replaced by the result of ListAllServer when that call succeeds, and left empty if it throws, so the loop does nothing in that case.

The same kind of cleanup is needed in two other places. In the device action handler, status2 holds the result of GetCollaborativeStatus. It gates both RemoveDevice and ModifyDevice on whether the value is -1 or 1, so collaborativeStatus is the honest name. In the changeover timeout and dual failure delay handlers, oldValue is actually the value mapped from the newly selected index. It is compared against the stored CIMIOEnvironment setting to enable savevariablesettings. A doc comment exists only to explain that mismatch. Renaming the variable to selectedValue makes that comment unnecessary, so it goes. The index-to-value tables and the defaults of 1 stay untouched.

I am not renaming the method itself, even though its name is misspelled. It probably has callers or designer wiring, and that belongs in a separate change. All renamed variables are locals, so nothing outside their methods can depend on them. The compiler will catch any use I miss. I still need to check that no identifier with the new names already exists in those scopes.

Since behaviour must not move, any test should pin down what exists today. An empty redundant node gives the blank message. A redundant node equal to the primary, ignoring case and surrounding spaces, gives the "should different" message. A failed connection produces a message naming the service and the redundant node. The port and history mismatch checks still apply only when one of the flags is false. For the timeout handlers, each index should still map to the same value, and the save button should be enabled only when that value differs from the stored setting.